The free test window (FormTestFree.5) sends text commands to the board: controller-connected state, step 1, step 2, step 3, monitor II, and four fan commands. The strings it needs cannot be read through the application settings class today, so the window has no clean way to reach them. Those command strings should come from the program's configuration file and be readable as ordinary application-scoped settings, so they can be adjusted per installation without a rebuild. This matters because board firmware can differ from one machine to another.

The settings class currently exposes only a few read-only properties. They are marked ApplicationScopedSetting and DebuggerNonUserCode, and each reads its value through this[...], where the key is a string returned by Support2.ResourceLookup.GetString. I need nine more string settings for the free-test commands: set_State_ControllerConnected, set_State_STEP1, set_State_STEP2, set_State_STEP3, set_State_MONITORII, and set_fan1 through set_fan4. The free test code probably wants to refer to them by name, and each value should live in the config file.

I follow the existing pattern with a get-only property, the same two attributes and a (string) cast of the indexer result. For the key I use the literal property name and not a ResourceLookup index. The settings base class expects the indexer key to match a declared property, and a plain literal makes that match obvious and easy to change. I deliberately give none of them a DefaultSettingValue attribute. The values have to come from the config file, and a default compiled into the class would hide a missing entry. I am not sure what happens when an entry is absent, because that depends on how the settings provider treats properties that have no default. I expect either an empty or null value or an error at read time, and I still need to check which. A short comment above the first property records where these commands are used and where their values come from.

Other work is still needed. Each of the nine names must appear under applicationSettings in the project's config file. If the project keeps a Settings.settings designer file, it must get matching entries or regenerating it could drop these properties. The free test form has to read them. A test should load a config containing all nine keys and confirm that each property returns exactly the configured string. It should also pin down what a read returns when a key is missing from the file.